The multi-battle row and tab code is hard to follow because several names hide what they hold. The shuffled face order is kept in a field named like a random source. Portrait width and height use the same short names as drawing coordinates elsewhere in the row. The tab's remembered press type has the same name as the local hit result, so the code needs `this.` to tell them apart. I want these values renamed to say what they mean, with no change in behaviour, so later fixes to reveal, portrait or press handling are less error-prone.

In `MB_Row`, the six-slot int array `_Random` does not produce random numbers. It holds a permutation of face slots, built by an inside-out shuffle in the constructor. `draw()` reads it when `CtrlMultiBattle.nRevealGold > 0`, so hidden lineups show faces in shuffled order. The pick inside the shuffle is a bare `r`. The portrait setup uses locals `px` and `py` for width and height: 90 by 90 for the empty auth picture, otherwise 88 by 100 for the ruler portrait. The frame sizes are derived from them, +24/+26 for rank 1 and +6/+6 for ranks up to 10. In `draw()`, `px` and `py` are screen positions passed to `imgFace[nIndex].draw`, so the same two names mean size in one place and position in another.

In `CtrlMultiBattleTab2`, the field `nType` records which button of the pressed row was hit. On press a local `nType` from the hit test shadows it, and the code writes `this.nType = nType`. On release a new local `nType` comes from `list[nPress].inBound(px, py)` and is compared with `this.nType`, and the switch dispatches on `this.nType`. This shadowing is the main risk. If someone drops the `this.`, the comparison turns into a local compared with itself, and the switch reads the wrong value, and the compiler only warns.

I'll fix this by renaming and nothing else. The array becomes a face-order name and the pick a descriptive local. The portrait locals get width and height names. The tab field gets a name that says it is the type captured at press time. The other option is to rename the locals and leave the field alone, but the local `nType` is the natural name for what `inBound` returns and appears in several places. The field is the odd one out, so renaming it means fewer edits and removes the need for `this.` altogether.

One case needs care. At the end of `onReleased` there is a plain `nType = 0;`. The local `nType` is declared inside the `if (nPress >= 0)`-style block above it, so at that point the name already refers to the field. That reset must become the renamed field, or the release will stop clearing state. The same goes for the assignment in the press handler. I also check that the shuffle comment, which names the array, is updated to match. I leave the `px, py` fields and parameters in the tab class as they are, because they really are positions.

Nothing outside the file should change. `_Random` and the `MB_Row` portrait locals are private to the class. The tab's `nType` field has no access modifier, so it is private. The public `nRevealGold` stays as it is. A project-wide search for the old names is still worth doing before I finish, to rule out reflection or serialization that uses them.

A test should show that behaviour is the same. For a row with hidden heroes and `nRevealGold > 0`, with the random source fixed, the shuffle should give the same permutation as before, and only slots that have a face should move. Portrait and frame sizes should stay 90x90 and 88x100, with the same frame offsets. In the tab, pressing and releasing on the same button type should send the same request as before. Releasing on a different type should send nothing. After any release, `nPress` should be -1, the stored type should be 0, and the row's press flags should be cleared.